The command-line launcher can preview reports, but there is no way to open the client screen directly. We want a command that opens the client form on a chosen client, with a list of client ids to step through. This lets the form be exercised without going through the full application.

Today the launcher's switch only handles the report commands, and anything else prints the usage text. I am adding a `client` case. It creates a `UI.ClientForm` and registers every id after the command word through `AddClient`, which gives the form its prior/next list. It then calls `LoadClient` on the first id and runs the form with `Application.Run`. I am relying on the form's own methods to build the navigation list, not filling it any other way. The usage text gains a line that describes `client ID...`.

There are edge cases. With no id given, `args[1]` is out of range. An id that is not numeric makes `uint.Parse` throw. I am leaving both as plain failures, the same way the report commands trust their arguments. A test should pin down that the form opens on the first id and that its list holds every id in the order given. The form's dependencies, such as the history and progress-note windows, probably need a look as well.